The event triggers offered for the Linear Converter are filed under the Domain part type, and so are those of the related logic parts (Text manipulation, Number Generator, Random from list). These parts are atomic behaviours, not domain objects. Their "Output value changed" trigger and its comparison triggers should be classified as AtomicBehaviour so they show up alongside the other behaviour triggers in the designer. Everything else about the triggers should stay as it is: names, descriptions, the "output" argument, the six comparators, the string-typed value defaulting to "1", and the "Comparators" grouping.

When the composite definition exposes wrapper event infos for "outputChanged" on this part, the Linear Converter builds a list of triggers. The first is a plain DesignEventTriggerDefinitionVM named "Output value changed", categorised as "Linear Converter". The rest are six DesignConditionalEventTriggerDefinitionVM entries that compare the "output" argument with a user value: Equal, NotEqual, GreaterThan, GreaterThanOrEqual, LessThan and LessThanOrEqual. Each value is typed as string, defaults to "1" and is grouped under "Comparators". Every one of these triggers passes Presentation.Model.Common.PartEnumType.Domain as its part type.

That part type is the defect. The linear converter is a logic behaviour, not a domain entity. Tagging its triggers as Domain probably puts them in the wrong place wherever the designer filters or groups triggers by PartEnumType. The same mistake is copied across the sibling logic parts in this namespace: the text manipulator, the number generator and the random-from-list part all pass Domain as well. I am correcting all of them together so the logic parts stay consistent with each other.

The fix is to pass PartEnumType.AtomicBehaviour in each of the seven constructor calls here. I am not changing any argument other than the part type. I considered two other routes. One is a shared helper that builds the standard comparator set. The other is a single local holding the part type. Either would cut the repetition, but the sibling files differ in small ways: the text manipulator adds a "Numbers" subcategory to its ordering triggers, and random-from-list offers only Equal and NotEqual. A shared builder would have to handle those variations, which is a larger refactor than this classification fix needs. Keeping the literal enum value in each call also keeps this file shaped like its siblings.

The main edge case is persisted designs. If saved projects or lookups store triggers keyed by their part type, anything previously saved under Domain may no longer match once the type becomes AtomicBehaviour. I still need to check how DesignEventTriggerDefinitionVM instances are matched on load. I also need to search for any code that filters on PartEnumType.Domain expecting to find these logic triggers. The early guard on GetWrapperEventInfos returning non-null stays as it is, so parts without the event still get no triggers. Further files change alongside these and still need checking for the same Domain usage.

A test should build the trigger list for a linear converter whose composite exposes "outputChanged". It should assert that there are seven triggers and that every one reports AtomicBehaviour. It should also check that names, the "output" argument, the operators, the string value type, the "1" default and the "Comparators" category are unchanged. Equivalent checks for the sibling logic parts would catch any part still left on Domain.